The card awakening screen refers to card-list modes, disable reasons, a shop category and a money type by names that no longer match the shared enums, so the screen probably no longer builds. The sibling strengthen, growth and evolution screens are being brought in line with the same enums at the same time. Awakening should keep working exactly as intended. The base-card picker should open in its awakening mode. Material slots should show plain cards. Unmet conditions and locked cards should show their proper disabled messages. Running short of gold should lead to the gold charge tab, and running short of cash to the cash charge prompt.

CardAwakenUI builds the base-card picker with CSP_MODE.AWAKEN and fills each material slot through SetData with CSP_MODE.NONE. When the base card is below level_max or not fully strengthened, it calls ShowDisable with INSUFFICIENT_STRENGTHEN. A card whose is_lock is "Y" gets ShowDisable with LOCKED. A gold shortfall opens the shop on ShopCategory.GOLD. If the server answers that cash is short, it opens the charge popup for MoneyType.Crystal. These names come from the older enum layout. The growth, strengthen and evolution screens are moving to the newer member names at the same time, so this file has to follow or it likely stops compiling.

The fix is a name-for-name mapping, not a change in logic. The picker mode becomes CSP_BASECARD_AWAKE, matching the per-screen base-card modes the others use (CSP_BASECARD_GROWTH, CSP_BASECARD_STRENG, CSP_BASECARD_EVOL). The slot mode becomes CSP_NONE. The shop jump becomes ShopCategory.ChargeGold, which the growth and evolution screens also use for gold shortfalls. For the cash shortfall I use MoneyType.Cash, which the evolution screen already passes in the same situation. The disable reasons become DISABLE_WRONG_CONDITION_A and DISABLE_LOCKED_A. The "_A" suffix is unclear to me, so I still need to check that these two members show the level/strengthen message and the locked message the awaken screen expects. Matching them by name alone is not enough.

The level and strengthen condition, the lock check and the early returns all stay as they are. The third argument to SetCardList stays !m_initBList. The comment says the refreshList parameter is not read, so the mode is the only thing this call changes. I am not adding compatibility aliases in the enums: the other screens are dropping the old names, and keeping both would leave two spellings for one meaning. Other files probably still use the old names, so I should search the project for any remaining references.

A test should open awakening with an under-levelled base card and with a locked card, and check which disabled reason each one shows. It should check that material slots render in the plain mode. It should also simulate a gold shortfall and a cash-not-enough server reply, and confirm that the ChargeGold tab and the Cash charge popup open.